In the system manager, two local variables have names that say nothing about what they hold, which makes the mission-launch path and the planet-loading loop harder to read than they should be. One is `sgtu`, the system GUID passed to the game load so that system can be uninhibited. The other is `obj`, the GameObject created for each planet read from the save. Renaming both to describe their contents should make the code easier to follow and to maintain, with no change in behaviour.

On the mission-launch path, the code builds the mission file path and creates its directory. It then sets `sgtu` to `currentGalObject.uninhibit`, but only when that string is non-null, non-empty, and `InhibitedManager.IsInhibited` reports it as inhibited. Next it saves the sector and the system. Finally it passes `sgtu` into `GameSpace.ProceduralPrep` alongside the load type, mission file, slot, GUID and title, and then loads the "Game" level. Nothing about `sgtu` hints that it is a system GUID waiting to be uninhibited, so a reader has to trace the condition to work that out. I'll rename it `systemGUIDToUninhibit`, which matches its role.

In the loading code, each `Planets/Planet` node produces a GameObject named after the planet's guid. That object is parented under `planetsRoot` when one exists and gets a BoxCollider sized 16×16×1. It also gets a UILabel showing the planet name and a `GalObject` component. The variable is called `obj`, which stands out more because the `GalObject` sitting next to it is called `go`, a name that sounds like a GameObject. I'll rename `obj` to `planetObject` so the two are harder to confuse. I'll leave `go` and `bc` alone to keep this change small, though `go` is probably worth renaming in a later pass.

Both variables are method locals, so nothing outside this file should be affected. I still need to update every use inside each method: the assignment, the call to `ProceduralPrep`, the parent assignment, and the three `AddComponent` calls. The control flow, the arguments, their order, and the string names given to the GameObjects all stay exactly as they are. No new test is needed. If the existing behaviour has coverage, it should pass unchanged, and compiling the project confirms that no reference to the old names is left behind.